The DeltaDNA logger's static constructor is awkward to read. It declares a throwaway local named `str`, sets it to an empty string, and then immediately overwrites it with the environment key. I want it to read clearly, with a meaningful name, so maintainers can see what is passed to the SDK. Behaviour must not change.

Right now the static constructor of DeltaDNALogging declares `str`, assigns `string.Empty`, and then reassigns it to the placeholder environment key before setting ClientVersion and calling `DDNA.Instance.StartSDK`. The first assignment is dead, and the name says nothing about which of StartSDK's arguments it is. I'll collapse it into one declaration named `environmentKey`, initialised directly, and pass that as the first argument. Moving the key inline as a literal would also work, but a named local documents the parameter next to the two URL arguments and the user-id constant. Those three arguments stay exactly as they are.

This is part of a wider readability pass. The Google logger gets clearer local names, and both it and the GameAnalytics logger get simpler LINQ calls in the same sweep, so the DeltaDNA logger should match them. Nothing observable changes. The same key still reaches StartSDK, and the ClientVersion assignment stays ahead of it, so no new test is needed. An existing check that the SDK starts with the configured key would still hold.